The stage script where Moses collects two stone tablets and climbs Mount Sinai no longer matches the shared manager API. The scenario, item, character, move, effect, task and dialog managers now take a different, unified set of parameter names, and several old options are gone. As a result, this stage's calls use names that no longer exist. Other stages are being moved to the new names at the same time. This stage should follow them, so that it builds and plays as before. The camp should be hidden, two non-interactable tablets should sit at the tents, the two-rock collection task should run, and the climb goal should work unchanged.

This stage drives most of its calls through named arguments. It hides the HebrewCamp prop in MountSinaiEntrance. It places a TabletRock three units up at MiriamTent and at AaraoTent, and spawns Moses at MosesTent. In Staging, Moses walks twenty units left, the two-tent collection task runs, the FireLarge effect starts at Sarsa, and a reach goal toward MountSinaiTop waits with a distance of 8. The Collecting routine makes Moses look at the nearest tablet, plays the capture animation, and adds SingleTabletRock or else DoubleTabletRock. Every one of these calls uses argument names like chunkId, transitionChunkId, itemName, characterName, character, joyVector, titles and goalDescription. The sibling stages are moving to recipe, spot, spotScenario, nickname, dir, labelbra/labelusa and helpbra/helpusa, so these old names probably no longer bind at all.

The cause is a signature change in the managers, not a logic bug here. So the fix is to restate each call in the new vocabulary and keep the meaning. I am not adding shims or overloads that accept the old names. The other stages show the project converging on one naming scheme, and a compatibility layer would keep two spellings of every call alive. Localized text follows the same pattern as the other stages: the DataLocalized objects become paired Portuguese and English strings, labelbra/labelusa for the task label and helpbra/helpusa for goal descriptions. The Portuguese and English text stays exactly as it is.

Several old arguments have no counterpart, and each one needs thought rather than a blind drop. For the camp prop, animateObjects goes away, so I reword the comment to say only that the prop is hidden. For the tablets, the neutral facingDirection, rotation and positionY go. The layer:false and collider:false pair becomes interactable:false, and the comment then speaks only of no collider. I still need to check that interactable:false really means no collider, as I am assuming. On Moses's spawn, idle and movePosition disappear. The leftward walk still happens in Staging through MoveManager.Moving with dir, so the existing comment stays accurate.

The collection task loses timeLimit, hideOnFail and waitInventory. hideOnComplete maps to removeLocationOnComplete, pickupMode becomes iconId, the second targets become spots, and completedChunkId becomes oncompletecoroutine. I should confirm what the new defaults do for timing and for waiting on the inventory, since this stage no longer states them.

oncompletecoroutine still names Collecting by string, so that method name must not drift. The task comment already ties it to the two spots and the two tablets. In Collecting, Looking gets nearestItemPos, CapturingAnimation takes nickname for the character, and AddItemOtherwise takes item and otherwiseItem. The effect spawn uses spot and spotScenario. The climb goal uses spots, spotsScenario and destArea 8. Beyond this file, the other stages need the same treatment, and I should check nothing else still calls the managers with the removed names.

A check should confirm that the stage compiles against the new signatures. In play, the camp should be hidden at start, and exactly two tablets should spawn three units above the two tents without being interactable. Moses should start at his tent facing right. Completing each tent should run Collecting once, so the inventory ends with DoubleTabletRock after both. The fire and its sound should already be active before the climb goal, and that goal should clear within 8 units of the listed spots on MountSinaiTop.